The capital gains calculation in the VMGold WM business logic, along with a few neighbouring report classes, has collected dead weight. There are locals that are assigned and never read, a decimal that gets converted to decimal twice, a filter string padded with empty concatenations, and a DataTable that is created only to be thrown away at once. None of it changes results, but it hides what the code really does and draws unused-variable warnings. I want these spots tidied so the code reads plainly, while every computed value, filter and output table stays exactly as it is now.

In the capital gains routine, tmpMatuDate is set to 1 January 1900 when it is declared. Inside the per-lot loop it is then set again to the row's RedeemDate, but nothing ever reads it. The very next statement converts drcoup["RedeemDate"] again to build tsDays, so the variable adds nothing. I will drop both the declaration and the assignment. Before doing so I want a quick search of this method to confirm there is no later read of tmpMatuDate.

The STT and RedeemUnits lines wrap a ternary in Convert.ToDecimal. One branch of that ternary already calls Convert.ToDecimal, and the other is the literal 0, so the outer call only converts a decimal into a decimal. I will assign the ternary straight to decTotalAmount and decTotalUnits. I need to check the types here. Both arms unify to decimal because the int 0 converts implicitly, so the assignment still compiles, and the empty or null case still gives zero. That matters because the decTotalUnits == 0 check right after it selects the zero-sale-rate path. The Select filter on DemaAccoID ends with + "" + "", which adds nothing to the expression string, so I will take it off. In the same way, objdt is given a new DataTable that is replaced on the next line by objDTCap.Clone(), and I will fold that into one initialisation.

I considered going further, for example rewriting the positional column copy or the dd-MMM-yyyy text date comparison inside the filter. That would change behaviour and belongs in its own task. Here I am keeping strictly to removals that change no values. The other report classes get the same treatment. In GetPPFAccountMaturityDetails, ppfAccountMaturityTable is unused. In GetData, recordCount, pageSize, paymentTable, paymentRow, firstPositivePageNumber, endList, colCount and colname are unused, and paymentTable is allocated only to be ignored. In the process-report class, dt and remainingAmount are never read. I need to compile each file to make sure nothing else referred to them.

Since the output should stay the same, a test should fix the current behaviour. Feed the capital gains path rows where STT and RedeemUnits are null, empty and numeric, and check that the totals and the zero-rate branch match what they are today. Also check that the DemaAccoID filter still returns the same lots, and that the filtered table from the StartDate selection has the same rows and order. For GetData, checking the column layout of the returned view table is enough.